The UI test classes (supplier, consignment, stock analysis and others) each carry their own copies of the same helpers. These cover making a unique code, running parameterised SQL, waiting on the message loop, reading a control's private field, and closing the modal boxes that pop up during a test. The copies have already drifted apart. One records each box's button captions next to its caption and the others don't. One answers Yes to questions and is documented differently from the rest. I want one shared set of these helpers that every test class uses, so a fix or change to how dialogs are handled is made once. The existing tests should keep behaving as they do now.

Right now SupplierTests defines NewCode, Exec, CloseDialogs and WaitFor privately. ConsignmentTests has its own NewCode, Exec, CloseDialogs and WaitFor. StockAnalysisTests has NewCode, Exec, CloseDialogs and a reflection-based Field<T>. The bodies are almost identical. CloseDialogs starts a 100 ms WinForms Timer, walks Application.OpenForms, and for every modal form records its caption. It then clicks a button whose text, with "&" stripped, is "Yes", or closes the form if there is no such button. WaitFor pumps DoEvents with 20 ms sleeps until a condition holds or 20 seconds pass.

The problem is duplication, and it has already drifted. The consignment copy adds the button texts to each recorded entry, while the supplier and stock-analysis copies keep only the caption. Every new test class copies whichever version it started from. So I am moving these helpers into one static class in the test project, TestKit, and bringing them in with "using static MiraLin.Tests.TestKit" so the call sites stay as short as they are now. A base class would also work, but xUnit test classes gain nothing from inheritance here. A static import leaves each class free and keeps names like NewCode and Exec unqualified.

There is a design question about answering Yes. Every existing copy answers Yes automatically. A shared helper that always does that is a hazard: a future test that only wants to see that a box appeared could silently confirm a destructive question. I am giving the shared CloseDialogs an AnswerYes parameter that defaults to false, so the plain call simply closes boxes. Every current call site then has to pass true explicitly to keep today's behaviour. That covers the supplier creation, payment processing, merge and number-change flows in this file, and the consignment and stock-analysis call sites too. The merge test depends on the Yes answer. It asserts that clicking merge without a master shows a "Merge" box and leaves form.Merged false, and that after choosing a master the merge goes through.

For the recorded captions I am keeping just open.Text, which is what SupplierTests and StockAnalysisTests already do. The consignment copy's extra button text is dropped. Any consignment assertion that matches the "caption:buttons" form will need a look and probably an adjustment. I can't tell from here whether one exists, so I have to check those tests before relying on the shared version.

Edge cases stay as they were. The timer collects OpenForms into a list before acting, so closing a form mid-loop does not invalidate the enumeration. The Timer is returned for use in a using block, so it is disposed and stops when the block exits. Field<T> still walks base types and throws MissingFieldException when nothing matches. Local helpers such as Find and Click remain in their classes because they differ in signature: one takes a Control and a button name, another an object owner via Field. Ledger also stays local. Each class also needs its private copies removed, or the class's own methods would shadow the static import. Unused usings like System.Reflection in StockAnalysisTests may become dead.

No new test is needed. The existing suites are the check. Each test that went through an auto-answered Yes must still pass with AnswerYes set to true. That includes the supplier numbering and save, payment marking PaidInFull with a 200 "Payment" journal, the merge sequence, and the own-number change disposing the form only when the number is free. The consignment saves must still record CASH and the supplier invoice. Any remaining call without the flag should be reviewed on purpose rather than left to the default.